The family-creation methods that build families for mapped app data behave badly when something inside the creation transaction throws. The transaction is rolled back, but the method carries on. It associates parameters, loads a half-built family into the project and tries to return a symbol. The family document is also left open. Creation also fails when there is no second level to align the top face to.

Separately, LoadFamily can keep retrying renames without end when a rename fails for a reason other than a name clash.

A failed creation should close the family document and return no symbol. The loader should stop retrying once a clash is no longer the cause.

In each family-creation method, the body between Start and Commit sits in a try. The catch only calls pTransaction.RollBack() and then falls through. After that, the code associates family parameters, calls LoadFamily and looks up the symbol, all against a document whose geometry was just undone. The comment above the first try even says so. Those later steps probably fail again or produce a useless family, and nothing closes pFamilyDoc. I want each of these catches, in all three creation methods, to also close the family document without saving and return null. Callers then get a clear "no symbol" result. I still need to check that every caller handles a null return. The comment on the first method should then say that on failure the document is closed and nothing is returned.

One cause of failure is easy to avoid. In the first method, pTopFace is aligned to pSecondLevel.GetPlaneReference() without checking pSecondLevel. If the template has no second level, that call throws and the whole creation is lost. I will wrap only that alignment in a null check. The family can still be built and aligned to pFirstLevel, just without the top constraint. The bottom alignment stays unconditional.

LoadFamily renames the loaded family to strFamilyName, then strFamilyName plus a count, until a rename commits. Its catch rolls back, and the loop then increments count. The loop assumes every failure is a name clash. If the rename fails for any other reason, it never commits and the loop keeps going. In the catch, I will build the name that was just tried and search pEditorDoc with a FilteredElementCollector over Family for an existing family of that name, ignoring case. If no family holds the name, the failure was not a clash, so I break. Otherwise I keep counting. I prefer this to a fixed retry cap because it tells a real clash from any other error. The doc comment needs a note about this early stop.

Tests should check that a forced exception inside the transaction gives null and leaves no open family document. They should check that a template without a second level still produces a family. They should also check that the loader stops when a rename fails on an unused name, and still moves on to the next suffix when the name is taken.